In the document viewer, the arrow keys and Page Up/Page Down do nothing once the document view has keyboard focus, so keyboard-only readers cannot move through a document. These keys should scroll the view. In the one-page and two-page layouts, Page Up/Page Down should turn pages instead.

DocumentView's OnKeyDown handles its own shortcuts, such as Escape raising EscapeUnhandled. Any key it does not handle goes to base.OnKeyDown. The focus sits on the view itself, not on Scroller, so the ScrollViewer never sees the scrolling keys and never acts on them. Making the scroller focusable is probably the wrong fix, because that would take focus away from the view's own shortcuts. I would rather catch the keys in the view, once nothing else has claimed them and Ctrl is not held, so Ctrl-modified shortcuts keep working. Up and Down go through ScrollBy by 40. Left and Right call Scroller.ChangeView on the horizontal offset. Page keys move by ninety percent of ViewportHeight, so some of the old view stays on screen.

When Layout is OnePage or TwoPages, Page Up/Page Down call PrevPage/NextPage instead. The `when paged` cases must sit before the unconditional ones. Any other key resets handled to false, so it still reaches base. Tests should pin down the paged and continuous Page behaviour, and check that Ctrl+arrow still goes to base.